Several iterator not-equal comparison routines in Module1 store their result in a temporary local named `_Cond` and then immediately return that local. This adds noise to code that is already hard to read and repeats the same pattern in four places. Each routine should return the comparison of the two node pointers directly, with its behaviour left as it is.

In each of the four not-equal routines, after the same-container check, which calls `_invalid_parameter_noinfo()` on mismatch, the code reads the int at offset 4 from `_from_obj` and from `_Right`. It then assigns the result of `!=` to a bool `_Cond` and returns it. The local is used only for that return, so it carries no meaning and only makes these dense pointer-arithmetic bodies longer. I plan to return the expression directly in all four places. One of them has a comment saying not-equal compares only the node pointers, and that comment stays right above the return.

I'm not doing a broader cleanup, such as a shared helper for the repeated offset-4 read, because the routines sit in different contexts and the goal here is purely readability with identical semantics. The pointer reads, the order of evaluation and the earlier validation path all stay the same, so no caller should notice a difference. Nothing else should reference `_Cond` outside these method bodies, but it is worth a quick search. A test should check that iterators with equal node pointers compare not-unequal, that iterators with different node pointers compare unequal, and that a container mismatch still reaches the invalid-parameter path.